PDF functions that read inputs or write outputs at an offset inside a longer buffer get the wrong values clipped. Entries that belong to other data are clamped or overwritten, and the function's own entries can be left unclipped. That corrupts colours in shadings and tints. Each function should clip only its own inputs and outputs.

In the base calculate, the clip before doFunction runs over inputs.Length. It clamps inputs[i] against getDomain(2*i) and ignores inputOffset. The clip after doFunction does the same over outputs.Length against getRange. So when a caller passes longer buffers with nonzero offsets, the wrong slots are clamped. When the buffer is longer than the function's arity, getDomain or getRange is also asked for entries beyond what the function declares. I'll bound both loops by NumInputs and NumOutputs and index at inputOffset + i and outputOffset + i. That way domain and range pair up with the function's own entries.

The sampled function's decode loop has the same outputs.Length bound, so it changes too. Its sample reader also needs reworking so it walks every sample of the table. Stitching functions given as inline dictionaries need handling as well. A test should call an exponential function with offset 1 in a two-element input buffer and a three-element output buffer, out-of-domain neighbours included. It should assert that only the function's own slot changes and is clipped.